Several members in the GalbeRel.Osdm wrappers have parameters named A_0 and A_1. These names say nothing in IntelliSense or in the code. Give them meaningful names so the Dispose overrides, the virtual_ctor factory delegate and the serialization constructors read clearly.

In this file, the Dispose override takes a bool called A_0 and runs its cleanup only when that flag is false, with a finally block so base cleanup still runs. The public virtual_ctor delegate takes a CAPI_UNIQUE_BASE* that is also called A_0. The base class Dispose uses the same name. So do the static create factories, which cast the pointer to their own CAPI type, and the serialization constructors of the exceptions. Nobody reading these can tell what the arguments mean. I am renaming to the standard .NET names: disposing for Dispose, and info and context for the SerializationInfo and StreamingContext constructors. For the native pointer I am using partner, because the constructors that receive the cast value already call it partner.

The renames touch only parameter names, so the logic and the signatures stay exactly as they are. That includes the MarshalAs attribute and the !disposing check. One thing to keep in mind is that callers using named arguments would break. The other files with the same pattern still need a look to finish the sweep. A build is the real test here. The serialization round-trip and the Dispose behavior should come out unchanged.